Copied points drift after the view moves. If I copy points and then pan the main view by dragging, the pasted points land in the wrong place, displaced by the pan. Copied points should keep their physical position so that a paste puts them where they were copied from, whatever panning happens in between.

In the drag-to-pan handler I add num9 and num10 to iCenterX and iCenterY, and I shift every stored zone point in pProtectZone3 (and the others) by the same amount. That is right, because those points are held in screen pixels. The handler then also walks alCopied, unboxes each Selectedpoint, shifts p and writes it back. Copied points are meant to be physical, though, so shifting them during a pan moves them by the screen offset. Other view moves elsewhere probably do the same thing, and those loops need to come out as well.

The fix is to drop the alCopied loop from the pan. I am not trying to convert the points, because they were never meant to follow the screen. The zone points and the centre still move together, and I am rewording the comment to say so. A test should copy points, pan the view, and check that alCopied is unchanged and that a paste lands at the same physical coordinates as before the pan.